When a hatch or gradient brush style is shown, its value is boxed into the button's Tag with an explicit cast to object. That cast is redundant because the assignment converts implicitly. It makes the code noisier and looks as if it does something. The same kind of needless cast appears across the drawing code. The wanted outcome is the same behaviour with the casts gone.

Where the hatch and gradient buttons are set up, the code writes brushStyle into myButtonBrushHatch.Tag and myButtonBrushGradient.Tag through an explicit (object) cast. Tag is probably typed object, so the value converts implicitly and the compiler boxes it the same way with or without the cast. Dropping the cast changes no runtime behaviour. It only removes noise that a reader might take as meaningful.

The comments about ordering matter more than the cast. Tag has to be assigned before Checked, because checking raises CheckedChanged, which copies the Tag into CBrushStyle. I keep that order and leave the comments unchanged. I'm applying the same cleanup in the other drawing files: the (int) around Width/Height, the (int)0 literal, and the (int) before (byte) in Color.FromArgb. There is no real test to write. The existing behaviour is that rechecking a button reapplies the last style shown, and that should still hold.